The rightmost border function of the triangular partitioner can give the very end of the interval no weight at all. Its length ends exactly at the last node, so a slightly rounded start pushes that end outside. Every point of the interval, the end included, should keep full weight.

Today TotalLength is Core for each half the function has, so the right border (rising but not falling) is exactly one Core long. GetWeight returns position / Core up to Core for a rising function and otherwise (TotalLength - position) / Core. For the right border that support ends exactly at the interval's end. When its start is computed with rounding, the end can sit a hair past start + Core. It then probably falls outside the support and gets no weight, and nothing else covers it. The trapeze partitions have the same problem, and there the last core runs to maximum.

I'd rather not try to compute the start exactly. Instead I give the right border one more Core after its rise. TotalLength becomes the rising Core plus one Core. Past the rise, a function that does not fall returns 1 instead of using the falling formula. The left border is still one Core long, and inner functions are still 2 * Core long. The class summary needs to say this. A test should check that the right border's weight at and just past start + Core is 1. It should also check that the left border and inner functions return the same weights as before.